Action and condition nodes across the AI code each write their per-context status with a different vocabulary: this act-tree action uses Running/Success/Failure, while other nodes use Suc/Fail, Action/Complete/Fail, or Executing/Ignore/Termination. That makes the meaning of a status hard to follow and the mapping to BehaviorStatus easy to get wrong. Every node should use one shared set of running, completed and failed states, with no change in behaviour.

In this action, the Context status starts as Running when a runner exists or is resumed from the cached runner. When the act tree is missing, the IgnoreMode decides: FailureAsNone gives Failure, SuccessAsNone gives Success, and RunningAsNone gives Running. In that last case the action stays Running for good, because move_next returns early when the runner is null. move_next does nothing unless the status is Running. When the runner finishes, it calls Exit, clears the runner and sets Success. The status type probably comes from pure.operation.tree today. The shared status set is meant to hold three states, which are spelled RUNING, COMPLETE and FAILURE. I will use that spelling as it stands, even though why RUNING is spelled that way is unclear. Once that set is used here, the pure.operation.tree import is no longer needed and should go. I still need to confirm that the shared enum resolves through one of the remaining usings.

The mapping is one to one: Running becomes RUNING, Success becomes COMPLETE and Failure becomes FAILURE. I am not adding or merging states, so IgnoreMode, cached-runner resumption and the early return in move_next keep working exactly as before. The same rename has to go through every other node that still uses the old names, such as the scene-tree and firefx nodes. Each OnUpdate that maps status to BehaviorStatus has to keep pairing running with Running, completed with Success and failed with Failure. A test should check each IgnoreMode outcome when the tree is missing. It should also check that a finished runner yields COMPLETE, and that move_next leaves a non-running status untouched.